After a match, a player's new level is worked out from more experience than they actually have. A player just short of the next level can be promoted, and probably paid the level's gold, even though their stored exp has not reached the threshold. The level and any level-up reward should follow the exp the player really holds. The lobby also needs coverage: the city cards should stay hidden until the Battle button is pressed, and once shown, an unlocked trophy's card should count down its remaining time.

In BallOneMatch, the end-of-match code computes addExp, scales it by the cup bonus (1 + 0.01 × cupAddExp), and stores FrontEndUserData.exp = oldExp + addExp. It then asks levelExp.GetLevelByExp for FrontEndUserData.exp + addExp. That adds the match's exp a second time, because exp already includes it. When oldLevel differs from the result, NotifyPopper.Levelup fires, and from there the level-up gold is probably paid. So a player close to a threshold gets a level they have not earned. The fix is to pass FrontEndUserData.exp alone. I considered computing the level from oldExp + addExp in a local variable, but it comes to the same value, and reading back the stored field keeps the level tied to what is persisted.

To pin this down in MatchTests, I need a state where double counting and single counting give different answers. I set up an AI match on the second table, configs[1]. On the beginners' table a loss offers the encouragement first, and I don't want that step in the way. Before the shots I set exp to 99 minus the table's baseExp. The AI then pots the 1 and then the 8, which loses the match. The test waits until exp equals 99, then asserts that the level is still 1 and gold is unchanged.

This test assumes three things. A loss adds exactly baseExp. A guest has no cup bonus. Level 1 runs up to 99 exp. If either of the first two is wrong, the wait on exp == 99 times out and the test fails, which makes the test self-checking on those two. The old code would have asked about 99 plus baseExp, which is probably past the threshold, so the test catches the bug. The test also asserts that EngineLoop.exceptions is empty, like its neighbours.

The second test covers the lobby. In the real prefab, Center-Battle starts hidden and the MainPanel's Animator shows it through its Battle bool. The test harness has to mirror that, or tests pass against a lobby that shows everything at once. The shared UnityPlayer setup now deactivates Center-Battle and Center-Tournament and binds each one to its Animator bool with AddActiveCurve. It also turns off the friend news dot, since the prefab's own state for that dot is what non-Facebook players see. The existing PlayerTests flow has to change as well: it must click Center-Main/Battle before it can reach the grid.

While looking at the friend dot I noticed that MainPanel only polls it for LoginType.FACEBOOK. FACEBOOK_2 logins should poll too. The harness click command now refuses a non-interactable Selectable, so scripted clicks can't reach buttons a player couldn't press.

The new lobby fact builds its own scene from the MainPanel prefab. It adds a BattleEntrance to each city card, and each card gets a digit prefab with blank sprites so the prize can draw. It hides Center-Battle and binds it to the Battle curve, creates an SDKIntergration, sets guide, and unlocks LONDON. It then pushes the panel through UIMgr and asserts the cards are inactive. After ClickBattleBtn it asserts they are active. Finally it waits for LONDON's trophyLeftTimeText to start with "2d 23h", which shows the countdown woke up after the panel was registered and the cards appeared. If the card went inactive before the panel was registered, the timer might never start; the test asserts that it does.